Auto-jumping between skip triggers misbehaves. Whether the character jumps facing the landing point or turned away from it depends on where it stands in the world, not on its heading relative to the target. When it does turn away, it faces a meaningless point. One jump path also throws when nothing listens for the jump event. Jumps should orient correctly and not crash.

In StartJump I compare two vectors with Vector3.Angle against 120 degrees. Right now `a` is endPos itself and `from` is m_transfrom.position, each flattened and normalized. That measures the angle between two world positions as seen from the origin, which says nothing about whether the landing point lies ahead of the character. The comparison I want is between the flattened direction from the character to endPos and the character's flattened forward vector. Likewise the a_dir == 2 branch calls LookAt(-forward). Since `forward` here is probably a world point (the landing point at the character's height), negating it gives a point mirrored through the world origin. I will look at 2·position − forward instead, which is the landing point reflected through the character, so the character faces directly away from the landing point. This keeps the rotation horizontal.

Elsewhere, after LookAt(forward), LaunghJump2.Invoke is called without a null check and throws when no handler is assigned. I will guard it the same way LaunghJump is already guarded. One edge case remains: endPos coinciding horizontally with the character gives a zero direction, and the angle result there is probably arbitrary. Tests should check that a target ahead and a target behind select the expected facing regardless of the character's world position. They should also check that the reversed facing points away from the landing point, and that the other jump path runs without a LaunghJump2 handler.